A level can be won more than once, or a win can get lost, when the player reveals the answer. Each game script marks its own reveal to suppress a second win, and these flags drift apart. A level should record exactly one win, whatever path reaches it.

Today ConparitionAnimation.Finish posts "WinTheGame" only when Peeked is false. TestA32GameManager sets that flag when it activates the animation on a reveal, on the belief that UICommon has already won. TestA61GameManager and TestA51Circle do the same with their own Peeked fields. Every new game needs to repeat this guard. A61 even notes that reports arriving after all four targets are found post the win again. The guarding of wins is spread across many scripts when it belongs in one place.

I'm moving the guard into UICommon.WinTheGame. The clear panel is shown by the first win, so if PanelClear is already active, the method returns early. Once that holds, Finish can post the win every time, and the Peeked field and its setter in TestA32GameManager can go. A61 now posts its own win at the end of the reveal. A test should check that posting "WinTheGame" twice activates the clear panel once, and that the countdown and star logic run only once.